In the linked-documents panel, a refresh that clears the list and is followed by a normal refresh leaves the grid empty, even though the documents load again. After clearing and reloading, the grid should show the linked documents just as it did before the clear.

In the clearing branch of the refresh, UCLinkedDocs makes a fresh RDLINKSRSTDataTable for _LinkedRst and then points bsDocs.DataSource at that empty table. The grid's binding source normally sits on _GridDataSet. The non-clearing branch probably fills _GridDataSet and does not rebind bsDocs, so after a clear the grid stays attached to the orphaned empty table and never sees the reload. Rather than teaching the load path to rebind, I keep bsDocs bound to _GridDataSet at all times. The clear branch then still makes a fresh _LinkedRst but no longer rebinds; it empties that dataset with _GridDataSet.Clear(), and the grid goes blank for the right reason. I still need to check that nothing else depends on bsDocs pointing at _LinkedRst.

A test should pin this down. Set DocData from a real view and record bsDocs.Count, which must be above zero. Then call Refresh(true) and Refresh(false) and assert that the count comes back to that value.